The entity export/import code is littered with casts to IElement and object that look unnecessary: on GetIdentifier calls, on GetType() calls, in null checks and in assignments. They hide what the code does. I want them gone with no change in the identifiers that export produces.

Here the cost-center reference is cast to IElement before it is passed to EntityManager.GetIdentifier. Elsewhere, (object) casts wrap GetType() calls and GetIdentifier arguments, and IElement casts wrap null checks, a Version comparison and an assignment of the reference instance. These variables are probably already typed as IElement or as something that implements it. If so, the casts do nothing except in one place: overload resolution. The comment next to the cost-center call says the cast is what selects the GetIdentifier overload. Before I drop it, I have to check every GetIdentifier overload. The static type of costCenterEntityInstance, and of the ElementGroup children that were cast to object, must still bind to the same overload. A more specific or generic overload could otherwise win. If it does, the cast has to stay. If not, that comment is stale and should be reworded.

GetType() on an interface-typed variable already returns the runtime type, such as an NHibernate proxy or subclass. So removing the (object) casts does not change which exporter is picked. The null checks and the Version comparison should also behave the same. For the assignment to entity.Element, referenceInstance must already be typed as IElement or as something that implements it, or it will not compile.

A test should pin down the EntityIdentifier type and value for a cost-center reference and for ElementGroup children, including proxies and subclasses. Those values must match what export produces now.